Opening a local PDF file in the viewer loads the wrong file or fails. The viewer looks for a bare "name.pdf" in the process's current directory instead of using the file the user picked. Local PDFs should open reliably from their actual contents, the same way downloaded PDFs are handled.

In the local-file branch, the code reads the file's bytes with File.ReadAllBytes. It then throws those bytes away and sets tempFileName to a relative name built from FileInfo.Name, with the extension swapped to ".pdf". That name resolves against the current directory, so the viewer opens whatever happens to sit there, or nothing at all. The existing comment already says as much. The replacement of the extension through string.Replace is also fragile, because it can hit the extension text elsewhere in the name. The downloaded-bytes path already writes into the GUID temp file, and I am matching that. Writing data to tempFileName means a local PDF opens from there too. I am not switching to the absolute path, because the later open step then treats both sources the same way.

This relies on tempFileName already holding the GUID path before this branch runs. I still need to check that, and also check that cleanup removes the copy afterwards. A missing file still throws from ReadAllBytes and ends in the outer catch with -1. A test should open a local PDF while the current directory is somewhere else, and confirm it renders from the GUID copy with identical bytes.